A native 64-bit DLL that appears under the same name in two add-ins' folders is wrongly reported as a duplicate assembly in Application.log. Only managed assemblies should be reported. PE32+ images need their header read correctly so that the false warnings stop.

Right now, after reading the 20-byte COFF header, the reader skips a fixed 96 bytes into the optional header and reads the data directory table from there. That offset is only correct for PE32. In a PE32+ image (magic 0x20b) the image base and the stack and heap sizes are wider, so the table starts at 112 bytes. With the 96-byte offset on such a file, every entry is read 16 bytes early, two entries off. The CLR header slot then probably picks up the import address table, so a native 64-bit DLL looks managed and gets flagged when the same name appears in another add-in's folder.

The fix is to read the optional header's magic and choose 112 or 96 from it. I take the position before the magic is read, and then seek to the computed offset, so consuming those two bytes does no harm. The ushort cast and its overflow behaviour stay as they are.

The test should place one copied managed DLL and one synthetic PE32+ native DLL in two add-in folders. The synthetic DLL has an import address table entry and no CLR header. The test then checks that Application.log names Sample.dll and never names Native.dll.